When copying surgeon (doctor) information in MEN050F050, picking a different operation in the same history and copying all of its doctors should save them under the current operation. Today the wrong operation serial number is probably picked up, so the copied doctors are saved incorrectly.

Right now, in dgv001MEN050F050, both the selection handler and the copy-all path read the selected operation's serial number with Cells(3). That index depends on column order. If the grid's columns are ordered differently, or a hidden column shifts things, pSelectOpeNo ends up holding some other value, for example a division or code rather than OPE_SERIAL_NO. The doctor list and the copy then look at the wrong operation. I'll read the cell by its column name, "OPE_SERIAL_NO", in both places. That matches how the data is bound and doesn't break when the layout changes. I still need to check that the grid column's Name really is OPE_SERIAL_NO, because the name-based lookup fails at runtime if it isn't.

The existing guard on CurrentRow being Nothing or the index being -1 stays as it is. The test should cover this flow. Set up two operations in one history, where only operation 2 has doctors D001 and D002. Open the copy screen and use copy-all. Then save and assert that MTI_OPE_DOCTOR holds D001 and D002 under both serial 1 and serial 2, with their doctor serial numbers and divisions kept.